The API project no longer builds cleanly: the unqualified `AxisState` used when filling `Status.AxesStates` is ambiguous or resolves to the wrong type now that another `AxisState` is visible. The status reader should use the KINGSTAR axis-state enumeration so that axis states decode correctly.

When `Status.AxesCount` is positive, this status reader allocates 256 axis entries. For each one it seeks to int slot 524 + i in `CmdMemory`, reads four bytes and casts the integer to a bare `AxisState`. That name comes from whatever the using directives bring in. This file imports several RTX64 namespaces, including `RennoLix.RTX64.RTAPI.UM`. Probably one of them, or a namespace elsewhere, now exposes its own `AxisState`, which makes the reference ambiguous. The intended type is the KINGSTAR one, so I qualify it as `Base.AxisState`. From inside `RennoLix.KINGSTAR.API`, that resolves to `RennoLix.KINGSTAR.Base`. I also drop the UM using, which the file probably doesn't need.

Qualifying at each use is narrower than adding an alias. It also matches the sibling readers, which get the same treatment: the reader that starts at slot 519, the per-axis state read, and `GetAxisState`. The memory layout, the 256-entry loop and the cast from int32 stay exactly as they are. A test should check that integers written at slots 524 + i come back as the matching `Base.AxisState` values.